A range search for an employee's schedules gives the wrong result when the employee has only a weekly schedule and no special one. The weekly schedule assigned to today's weekday should come back, with all its items, both for today and for a date more than a week ahead.

In the range search, the running pick `horarioSeleccionado` starts out as a blank `Horario` with an empty `HorarioEspecial`. Because of that, even the first candidate has to pass the special-schedule rules before it can replace the seed. A weekly schedule carries no special, and a candidate without a special replaces the pick only under the narrower rule, so the blank seed probably survives. The caller then gets an empty schedule instead of the stored one. I will stop giving the seed a `HorarioEspecial`, so the first candidate is taken outright and only the later ones are weighed against it.

The marker schedules (items with `TipoItem` 3 that hold the legajo in `Id`) were built with no special at all. Without the special seed, they would no longer be judged the way they were before. So I give both the "atraso" and "adelanto" markers an empty `HorarioEspecial` and update their comments to match. That keeps them competing as specials under the existing rules.

The test inserts an employee and a seven-item schedule, and assigns that schedule to today's weekday. It then asserts that a search for today returns exactly that schedule id with all seven items. It also asserts that a search ten days ahead returns the same id. How the later date reaches that result through the marker branch still needs a look.